The main player's remote controller holds a kill audio source and two methods to play and stop a "skill" sound. Nothing seems to use them any more. Remove this dead audio path so the controller only handles the countdown audio it still uses.

RemotePlayerControllerEx keeps two protected AudioSource fields, mCountDownAudio and mKillAudio. The countdown one has a getter, GetCountDownAudio. PlaySkillAudio plays mKillAudio only when it is non-null and not already playing. StopSkillAudio stops it only when it is non-null and playing. The names don't match: the field says "kill" and the methods say "skill". That suggests this is a leftover feature. The code here never assigns mKillAudio, though a subclass or scene setup might. My plan is to delete the field and both methods. I won't try to fix the naming, because keeping code nobody uses only adds confusion.

Before deleting, I still need to search the project for callers of PlaySkillAudio and StopSkillAudio. I also need to check for subclasses or other code that reads or assigns mKillAudio, since the field is protected. If any exist, they will fail to compile and must be updated with this change. Countdown audio behaviour stays the same. No runtime test is really needed; a clean build is the main check.